In the guild list, the selection is unreliable. Every redraw of the first row toggles the selection, so scrolling back to the top or refreshing can clear it. Recycled rows can also keep showing as selected for the wrong guild. The selection should survive redraws, follow the right guild, and start fresh on item 0 when the list is rebuilt.

Today OnUpdateGuildListItem binds a recycled item to a guild and calls OnSelectItem whenever index is 0. The old comment says OnSelectItem toggles, so redrawing an already selected item 0 deselects it. Because the wrap controller reuses item objects, m_CurSelectGuildListItem points at a view object, not at a guild. When that object is rebound to another guild, the stale reference and its visual state carry over. Rebuilding the list also keeps the old selection object around.

I'll leave OnSelectItem's toggle semantics alone, since other callers probably rely on them. Instead I'll guard the auto-select so it only happens when nothing is selected. In the update callback, if the item being rebound is the current selection and its PreviewInfo.GuildGuid differs from the new entry's GuildGuid, I drop the reference. Then I set each item's select state explicitly from whether it is the current selection. Before InitList during a rebuild, I clear the old selection so item 0 gets picked again. A test should show three things: repeated redraws of index 0 keep it selected, scrolling a selected item out and back doesn't highlight another guild, and a rebuild selects the new first entry.